The decoration panel's cart code is hard to read. Its main id lists carry a misspelled name that is too vague to tell which list is sent to the purchase call and which is sent to the equip call. Loop variables called `ID` actually hold try entries, and locals have mixed casing or tell nothing about their contents. Other panels have the same problem. I want the names in this class to say what each value holds, with the shopping, try-on and equip behaviour left exactly as it is, so the buy-then-equip flow is easier to follow and change safely.

The panel keeps two parallel lists for the cart. `mDecrateId` collects market entry ids and goes to `IMarket.BuyDecoration` when the player confirms and has enough diamonds. `mDecratePropId` collects prop ids and is passed to `IDecorate.Decorate` together with `mUserDecorateId`, but only after `OnBuy` sees a status code of 0. The prop list is then read again in `OnSave` to fetch the new props. Both names are misspelled and singular, even though each holds many ids, and nothing in either name says which list is market ids and which is prop ids. That difference is exactly what the buy-then-equip sequence depends on. I'll rename them to `mDecorateIds` and `mDecoratePropIds`. The comment in `OnBuy` names the prop list directly, so it has to follow.

The other names are worse. In the cost loops and in the method that builds the checkout list, `foreach (DecorateTry ID in ...)` calls a whole try entry `ID` and then reads `ID.value`, which looks like a field of an id. I'll call it `tryItem`. In the suit branch, `SuitData` and `NoneData` use PascalCase even though they are locals, and they are really the `suitProp` and `noneProp` collections, so they become `suitProps` and `noneProps`. `itemValue` is a list of market decorate items and becomes `marketDecorateItems`. The lone `go1` becomes `go`.

I could have left the names alone and added comments, or pulled the repeated "find matching prop, add or remove from both lists" logic into a helper. Comments would still leave `ID.value` reading wrong at every use. A helper would change control flow in code that runs inside purchase callbacks, and I want this change to carry no behaviour change at all, so a reviewer only has to confirm that each rename is consistent. Restructuring can come later, once the names make the intent clear.

Edge cases mostly come down to making sure nothing changes by accident. `List.Remove` still drops only the first equal id. That matters because the type-3 removal path takes out every `noneProps` id from the prop list, while the add path inserts them once per selection. Every reference has to move together in the add, remove and clear-on-save paths, or the buy and equip lists fall out of step. The fields are private and carry no serialization attribute on their declarations, so prefabs probably don't depend on these names, but I still want to search for reflection or string lookups of them before assuming that.

The same cleanup belongs in the neighbouring files. `DecorateItem` has its own private `mDecrateId`, cleared and refilled on each buy click, plus its own `ID` loop variable and `ppp` callback parameters. `PanelFriend`, `FriendMain` and `PanelHatch` have locals like `qq`, `kk`, `VARIABLE`, `decorationCdt`, `sss` and `integer`. Those are independent private or local names, so they don't need to line up with this class for correctness. Renaming them in the same pass just keeps the vocabulary consistent.

A test should confirm the flow is unchanged. Adding a single decoration and a suit, with and without held suit props, should produce the same market ids for `BuyDecoration` and the same prop ids for `Decorate` as before. Removing cart entries should remove the same single occurrences. The computed diamond cost and the id-sorted checkout order should also match the current output for the same selections.